Highlighting an item in the data pane's tree view crashes when the item's container isn't realized, for example when an ancestor is collapsed or not yet generated. The highlight request should finish cleanly in that case instead of throwing, and its completion callback should still run.

GetTreeViewItemFromItem walks the item's ancestor path and looks up each level's container through the previous container's ItemContainerGenerator. As the comment there says, a collapsed or not-yet-realized level yields null. The next iteration then dereferences that null, so the walk throws instead of returning null. FinishHighlighting has a similar flaw: it calls treeItem.BringIntoView() unconditionally, so even when the lookup does return null it fails.

I'll make the walk null-propagating so that once any level is missing, the result stays null and the method returns null through the existing `as DataTreeViewItem`. In FinishHighlighting, a null tree item means there is nothing to scroll to or animate. I'll call highlightComplete and return early, so callers waiting on that callback aren't left hanging. I prefer this to forcing containers to expand or generate, because that would change the tree's visible state just to show a highlight. A test should highlight an item under a collapsed parent and check that no exception is thrown and that highlightComplete fires exactly once.